The two routines in the view class that look up a control by name and apply a parameter to it are harder to read than they should be. They use an awkward flag name, `finded`, and they cast each menu and toolbar entry to `ToolStrip` even though the collections probably already hold that type. I want both routines tidied so they read naturally and carry no needless casts. Lookup order, which control is chosen and how the value is applied must not change, since view configuration and runtime parameter setting depend on it.

Both the configuration-driven loop over `_viewcfg.ViewList` and `SetControlParameter` follow the same pattern. A name of "this" targets the form itself. Otherwise the code searches each entry in `_menus`, then each entry in `_tools`, calling `Items.Find(name, true)` and applying the first hit through `ViewFunc.SetValue`. If neither finds anything, it falls through to a further search. A boolean records whether a match was made, so the loop can `continue` or the method can `return` early. Each `_menus` and `_tools` element is cast to `ToolStrip` before `Items` is read.

There are two problems, both about readability. The flag is called `finded`, which is ungrammatical and makes the control flow look odd. The explicit cast is noise: if `_menus` and `_tools` are typed as collections of `ToolStrip` or `MenuStrip` (a `MenuStrip` is a `ToolStrip`, so it already exposes `Items`), then `m.Items` compiles as is. Before I drop the cast I still need to check the declarations. If either field turns out to be a collection of `object` or `Control`, removing the cast breaks the build. In that case the better fix is to tighten the field's element type rather than keep the cast.

I will rename the flag to `found` in every place it is declared, set or tested. That covers the menu loop, the tool loop and the final fallback loop, in both methods. I will not merge the two near-identical loops into a shared helper. That would be a reasonable follow-up, but it widens the change, and the point here is a zero-behaviour cleanup that is easy to review. The `items != null && items.Length != 0` guards, the `break` after the first hit and the order menus, then tools, then fallback all stay exactly as they are.

Behaviour should be the same, so a test should confirm it. It should set a parameter on "this", on a menu item nested inside a menu strip, on a toolbar button and on an ordinary control, and check that each receives the value. It should also check that when a name exists in both a menu and a toolbar, the menu item still wins.